Saving the form fails silently. When something goes wrong while the item is being saved, the empty catch blocks swallow the exception, so the user gets no message and cannot tell the save did not happen. Errors should reach the user as a translated error message. Separately, looking up a domain description should stop at the first matching option.

Right now the save routine has an inner try with an empty catch, and the code then calls _gerenciador.SalvarItem(). The whole routine sits inside an outer empty catch. Any failure, in the preparation step or in the save itself, disappears: the inner catch lets execution go on to SalvarItem as if nothing failed, and the outer one hides everything. I rethrow from the inner catch so the save does not run after a failed step. The outer catch then takes the exception and shows it with ExibirMensagens.Erro, using the MdiParent, the translated "ERRO" title and the translated ex.Message. I keep it as a plain rethrow, not a new exception, so the stack trace is kept for the error dialog.

In the domain lookup loop, once codigoDominio matches _dominios[i].Dominio.CodigoOpcao, the loop keeps going and runs the else branch for later items. Breaking on the match fixes that. A test should check that a failure in the pre-save step stops SalvarItem from running and produces an error message, and that the description found is the first matching one.